Drawing a small image fitted to a box, such as a head or avatar icon, currently throws NotImplementedException and breaks rendering. It should draw the image shrunk to fit the box, never enlarged, with proportions kept, and draw nothing when the image is not available yet.

Right now drawSmallImageFit just throws. Callers such as Char.paintHeadWithXY now go through it, and that caller passes int.MaxValue for both limits, so it relies on the no-enlargement rule to draw at natural size. Small images arrive over time, so the id can be out of range, the slot in imgNew can be null, or its Image can have no texture yet. Each of those cases should draw nothing quietly rather than fail. I guard imgNew for null and range-check the id, then use null-conditional access down to the texture.

The scale is the smaller of maxW/w and maxH/h, capped at 1. A single factor keeps the proportions, and the cap stops enlargement. I pass the result to mGraphics.drawRegionScaled with transform and anchor unchanged, so mirroring, anchoring and clipping all happen in one place. I take the size from the texture instead of keeping separate width fields. Each scaled side is clamped to at least 1 so a tiny box still gives a visible pixel. Tests should cover: natural size when the limits are huge, the right ratio when shrinking, and nothing drawn for a missing id or a missing texture.